The FindByPK overloads on RAAnagrafe take an optional extraWhere string but never use it. A caller who passes an extra filter still gets the row matched by key alone. The filter should be applied on top of the key lookup in every overload, so callers can narrow or reject a match.

Today the string overload builds findByPK(dc, Cd_CF) and returns FirstOrDefault without looking at extraWhere. The PK overload calls the string overload with only pk.Cd_CF. The object[] overload builds a PK and calls the PK overload without the filter. So the parameter is dropped at every level. The fix is to apply the filter once, at the innermost overload, by adding a dynamic Where(extraWhere) to the query when extraWhere is not null. The other two overloads then just forward the argument. I'd rather not add a separate filtering path in each wrapper. The same pattern probably needs repeating across the sibling entities, such as CFDest, OperatoreCF and CFPeriodoEscluso.

When extraWhere is null the behaviour stays exactly the same. A null pk still throws before any query is built. A test should check three things: a filter that excludes the key's row returns null through all three overloads, a matching filter returns the row, and null behaves as before.